Several check classes no longer build cleanly after the project switches to shared or implicit imports. The plain `GeometryPartOfFRID` name probably now resolves ambiguously, and the per-file `System` usings are redundant. The checks should compile without warnings and behave exactly as before.

These checked-attribute classes share one pattern: when two feature geometries partially overlap, they take the intersection or difference and pass it to `GeometryPartOfFRID.GeometryPartOfArea` (or `GeometryPartOfLine`) to collect the affected FRIDs for the error report. Each file also imports some of `System`, `System.Collections.Generic` and `System.Linq` itself. I think these are now supplied project-wide. I also suspect a second type named `GeometryPartOfFRID` has become visible through another namespace, so the short name no longer binds cleanly. I still need to confirm both in the project settings.

Renaming one of the types would touch more code, so I will write out the full path `XmlGeometry.GeometryPartOfFRID` at each construction site instead. This works because the files sit under `S57Lib`, and it leaves the `S57Lib.XmlGeometry` using in place. I will drop the redundant `System` usings. The overlap logic, `GetPartArea` and `GetPartLineWithoutVE` calls, and the error contents stay unchanged. A build with the shared imports and existing overlap tests should show the same FRID lists.